When reconstructions and stabilizers are copied as a group, the copies do not keep their pairing with each other. Instead, the original objects get re-linked to the new copies, so the originals' links are corrupted and the copies lose their stabilizer/reconstruction relationships. The copied set should mirror the original pairing among the copies, and the originals should be left untouched.

The loop walks the keys of translationDict, which map each original Reconstruction or Stabilizer to its copy. For each original `rel`, it finds the partner in the originals and looks that partner up in the dictionary. It then assigns the translated partner back onto `rel` itself, through `rel.Stabilizer` or `stab.Reconstruction`. So the original ends up pointing at a copy, and the copy never gets its link set. The fix is to fetch the copy as `newRel = translationDict[relOrStab] as Reconstruction` and write the translated partner onto that. In the stabilizer branch I cast `newRel` to Stabilizer, which relies on the copy having the same type as its original. That is probably true, but it is worth checking.

I also require `newRel` to be non-null before entering the branch. That way an entry whose value is not a Reconstruction is skipped rather than dereferenced. The read side stays the same: partners are still found on the original and translated through the dictionary. A partner outside the copied set still clears the copy's link to null. A test should copy a linked pair and assert two things. First, each copy points at the other copy. Second, both originals still point at each other.